Saving a screen to a path that can't be opened, such as a folder that no longer exists, is not reported like a failed save. Also, if serialization fails, an existing file has already been truncated and is lost. Such saves should show the usual invalid-file message, return false, and leave the screen marked unsaved.

SaveFile calls File.Open(fn, FileMode.Create) before the try block. A path that can't be opened therefore throws outside the handler that shows MsgFileInvalid, and the failure is never reported as a failed save. The same ordering means FileMode.Create truncates an existing file before XmlSerializer has produced anything. An exception during serialization then leaves an empty file on disk. The stream is also closed by a plain stream.Close() after the try, which is not reached if something unexpected escapes.

Moving File.Open into the try alone would fix the reporting but not the truncation. So I'll serialize into a MemoryStream first. Only then do I open the file inside the try, in a using block, and write the buffer with WriteTo. UpdateInterface and the saved flag still come after the write, so the snapshot, file name and title change only when both serialization and writing succeed. The trailing Close goes away. A test should save into a folder that doesn't exist and check three things: one dialog with MsgFileInvalid, a false return, and TestChangesMade still true. A normal save afterwards should still succeed.